In the service class, two operations still throw a not-implemented exception. The first names an API that has no name. The second moves an API to another application. Users cannot give an unnamed API a sensible default name, and they cannot reassign an API, with its versions and deployed APIs, to a different application.

The default name should follow the service name the API's endpoints report. Failing that, it should be the application's name plus "API", numbered if that name is taken.

A move should carry every version and deployment along consistently. If any counterpart is missing, or the name clashes, nothing should move, and the user should get a clear message either way.

Today AutoRename and MoveTo(ApplEntity, out string) both just throw NotImplementedException. Anything in the UI that offers "auto-name" or "move API" fails outright. I work on the outline: I cast Service to ServiceEntity and act on that, so both operations apply to the whole API, not to one version or deployment.

For naming, the best source is what the endpoints already say. I take the first non-blank ServiceName among the outline's Endpoints. Failing that, I use the parent application's name plus " API", guarding against a null Parent. Uniqueness I leave to MayChangeNameTo rather than reimplementing the rules. If the base name is rejected, I try " 2", " 3" and so on until one is accepted, then assign Name. One concern: the loop relies on MayChangeNameTo eventually accepting a numbered name. That seems reasonable, but it is worth a look.

For moving, the hierarchy is the hard part. An outline API has versions under application versions, and those have deployed APIs under deployments per service domain. Simply re-parenting the outline would leave its versions under the old application's versions. So I first target appl.Application, so passing any level of the application works. I refuse if the target already has another service with the same name, compared case-insensitively. Then I build the whole list of moves before changing anything:

- Each version maps to the target version with the same Version string, case-insensitive.
- Each deployed API maps to a deployment of that target version in the same ServiceDomain. I prefer a matching Alias, and otherwise take the first one in the domain.

If any counterpart is missing, I return false with an info message naming what is absent, and nothing has moved yet. Only then do I set Parent on each pair.

I considered moving partially and reporting the gaps, but that leaves a half-moved API that is hard to reason about. All-or-nothing is simpler for users. The success message reports the old and new application names and how many versions and deployed APIs went along. I capture the old name before re-parenting.

Edge cases:
- The outline's Name may be null. The clash check guards this by requiring Name to be non-null.
- A version whose Parent is null compares as an empty version string.
- A deployment whose Parent has no alias prefers a deployment in the domain without an alias, and otherwise falls back to the first deployment in the domain.

Tests should pin down:
- Naming from the endpoint service name, from the application fallback, and the numbering when a name is taken.
- A move that is refused on a name clash, a missing version and a missing domain deployment, with nothing re-parented in each case.
- Alias preference when a domain has several deployments.
- A successful move re-parenting the outline, its versions and its deployed APIs.

CanAddEndpoint and UpdateFromEndpoint remain unimplemented for now.